The main window plays queued sounds on a background worker, but nothing keeps hold of that worker once it starts, so it cannot be awaited or stopped cleanly when the window closes. Its queue and cancellation source also have generic names that no longer fit beside the window's other queues and workers. Sound playback should keep working exactly as before.

Right now the window creates a cancellation source called _cts and starts SoundWorkerLoop as a long-running task, then discards the task with a discard assignment. The loop reads from _queue and passes item.fileName to PlaySoundInternal, so each queue entry is a model object that exists only to carry a file name. That model is the only reason the ShowerManagerv3.Models import is there. The window now also runs a warning-toast queue with its own worker. Against that, the names _cts and _queue do not say which worker they belong to, and a fire-and-forget task gives shutdown nothing to wait on.

I will rename the fields to _soundWorkerCts and _soundQueue and keep the started task in _soundWorkerTask. The queue will carry plain file-name strings, matching how PlayMp3 writes to it, and PlaySoundInternal will take the item directly. After that the Models import can go. Cancelling makes ReadAsync throw OperationCanceledException, which the loop already catches. I still need to check where closing cancels the source and whether it awaits the task. A test should confirm that queued files play in order and that cancelling ends the worker task.